ReportProc cannot print receiving reports. Queued 'ReceivingReport' jobs need the receive's header, supplier, invoice and lines with costs read from the CydeRex database so they can be printed. A receive that does not exist for the given store should produce nothing rather than fail.

The AppDb class builds one table object per area in its constructor. That covers Audit, ProductBatchDetail, ProductBatchDetailStore, Product, ProductType, SystemPropertySet and others, and each is exposed as a property with a private setter. Nothing in it reads receives, so the report has no data source. I'm adding a ReceiveHeaderTable that follows the same pattern: it takes the AppDb and runs Dapper on _db.Cn, passing _db.Transaction and _db.CommandTimeout. It also gets a ReceiveHeader property initialised next to the others. I'm not putting ad hoc SQL in the report, because the report only renders whatever DataSet it is handed.

GetReceivingReportDataset filters on both receiveId and storeId. A wrong store therefore gives an empty table, and the caller probably has to skip jobs whose table is empty, because the report indexes rows[0]. Supplier and Product are left-joined so that missing names don't drop any lines. Tests should check that an unknown receive prints nothing and leaves its printer folder absent. They should also check the totals line and that the formatted line and header text match the expected output exactly.